The layout panel interface gives all of its members the same name, A. One overload subscribes to pick-mode changes, one to geometry changes, one returns the hosted control, and one sets a layout item. At each call site the reader has to work out which overload is meant from the argument types. Each member should have a name that says what it does, so the panel wiring and AddLayoutItem read clearly and cannot pick the wrong overload by accident.

Today the code casts this.layoutPanel to N.ILayoutControl and calls A four ways. It calls A with an EventHandler of m.PickModeArgs to subscribe OnPickModeChanged. It calls A with an EventHandler of a.GeometryChangedArgs to subscribe OnGeometryChanged. It calls A with no argument to get the BaseControl that goes into the frame from N.LayoutFactory.CreateFrame. It calls A with a LayoutItem inside AddLayoutItem. The compiler tells these apart only by argument type. The call with a LayoutItem is the hardest to read: going by the name AddLayoutItem, you might expect it to add the item, yet it is just another A. I plan to rename the members on the interface to AddPickModeChanged, AddGeometryChanged, GetControl and SetSource, and update the calls here to match. I will not keep A around as a second alias, because then both names would exist side by side and nothing would be clearer.

The interface belongs to the N namespace, so its declaration has to change too. So does N.LayoutPanel's implementation, and probably also any other class that implements the interface or calls A. I still need to search the project for those. The event handlers stay the same, and so do the order of subscribing before wrapping in the frame and the CreateFrame arguments. The change has no runtime effect. The check is that the project compiles. A test could confirm that pick-mode and geometry changes still reach the handlers after the panel is shown, and that AddLayoutItem still passes the item to the panel.